Comments in this file-format class still carry references to request and change-tracking numbers, such as "Request V3_20 #54", "Domestic Request #162", and a dated "Omakase Edit Notice Request" note. They are attached to default-value assignments, a comment about sending only mobile or email, and #region labels for the Account No and Value Date validation. These references mean nothing to someone reading the code and go stale. The wanted outcome: the comments and region names describe only what the code does, with the tracking references gone and the logic left exactly as it is.

The class fills in defaults when fields are empty: "01" for "Notice By" and "A" for "Commission Charge To". It clears "Applicant Mobile No" when both mobile and e-mail are present. It also has #region blocks that validate "Account No" and "Value Date", once in the header pass and again per record. The trailing comments on those default assignments, the comment on the mobile/e-mail rule, and the region labels all embed request identifiers. The problem is purely readability. These tags point to an outside tracking system, and a reader of the source has no use for them.

I'll keep any part of a comment that describes behaviour. The mobile/e-mail comment becomes "Only either mobile or email to be sent". The regions keep their descriptive names, "Validation logic for 'Account No.'" and "Validation logic for 'Value Date'". The two default-value comments hold nothing except a request reference, so I'll drop them entirely instead of inventing wording. I could replace them with a descriptive note, but the assignment under an IsNothingOrEmptyString check already says what it does. The region labels come in two pairs with the same text, so I'll edit all four the same way and keep the pairs matching.

I'll leave the explanatory comments that don't cite requests alone. One notes that strAccountNo is set only on row 0. Another notes that _IsSameDateValue is static. Those carry real information about how the validation depends on header state. The same cleanup applies elsewhere in the project, for example the BTMAGIC-8960 Service Type comments and an "SM #5812" note in the common template UI. I'll go through the rest of the codebase for similar tags to keep things consistent, though I won't assume where they all are.

No behaviour changes. Only comments and #region/#endregion labels are affected, and region directives don't change compilation. The existing tests for default filling, the mobile/e-mail rule, and the account/value-date validation should pass untouched. A build check is enough to confirm no directive was broken.